The update test scenario should follow the real workflow: the reader opens their own copy and adds a question after the author has published an update package, not before. The scenario must also run under Mono, where the test depends on windows left enabled after the publish dialogs close.

Right now, GuncellemeTestleri opens "book_okur" from its cover and adds "Okurun sorusu" immediately after creating the reader copies. That happens before the author's "book_deneme" gets new questions and before the update package is published. The more meaningful case is a reader adding their own content after a publication, with the reader's question in place before PaketDosyasıOluştur and OkurİndirirVeGüncelKalır run. That would show that downloading and applying the update keeps the reader's own additions.

Moving the step does carry a risk. The publish dialogs end through Dispose, and on Mono that has probably left windows with Enabled = False. The Kapak/KapaktanAç steps right after publishing would then fail. The project's MonoDüzeltmeleri in Startup probably handles this; I still need to confirm it covers the dialog path. I'll add a comment at the step explaining why the order depends on that fix. The existing assertions about Paket1.hzg, NUMBER_UPDATES=1 and Kimlik_EklenenGuncellemeler stay as they are.